Several exports can be started but cannot be tracked. The FFH PDF exports for species and habitat types, the document (MBFiles) export, the location and raster shape exports, the XML observation export and the Batlas REST export are now created and run. Yet the class's WorkState and NumToWork still have no branch for these types. So progress and state queries for them never reach the running exporter. Each of these types should report its exporter's real state and work count, and setting its state should reach the exporter, as for every other export type.

The WorkState getter and setter and NumToWork are each one Select Case over eExportTypes. Each Case checks whether the matching private exporter field is Nothing. If it is, the getter returns eExportState.NoWork and NumToWork returns 0. If not, the call goes to that exporter's WorkState or NumToWork. For FFH PDF, MBFiles, Shape_Orte, Shape_Raster, XML_Beobachtungen and REST_Batlas the branches are all commented out, each marked "set aside" because its exporter class was not in the build. So today no branch matches those types, and a state or count query never reaches their exporter. Whatever the Select does for an unmatched type applies. I still need to check what that fallback is, but it is certainly not the exporter's real value.

The companion code now builds these exporters. The export dispatch constructs clsExport_FFH_PDF for PDF_FFH_Arten and PDF_FFH_LRT, and clsExport_XML_Beobachtungen for XML_Beobachtungen. The NumWorkDone property already answers for PDF_FFH_Arten/PDF_FFH_LRT, MBFiles, Shape_Orte and Shape_Raster. This file is the gap: once a run starts, progress and state for those types would be missing or wrong. The fix is to turn each parked branch back into live code in all three members, the getter, the setter and NumToWork, in the same one-line form the neighbouring branches use.

The FFH PDF branches need one more step. The commented text names FFH_BerichtPDF and FFH_Protokoll, but the rest of the code uses PDF_FFH_Arten and PDF_FFH_LRT. So I switch to those names and reword the explanatory comment to match. I keep the pattern already used for the Excel FFH pair. The getter and NumToWork use one Case listing both types, and the setter uses a separate Case for each that does the same thing.

I also considered reviving Shape_Orte_EPSG25833, which was parked next to Shape_Orte. But eExportTypes declares no such member, so a live Case on it would not compile. It stays commented. Its note changes to the reason used for Shape_Beobachtungen_EPSG25833: the enum does not declare it. Shape_Orte_Bewertung in the NumWorkDone file is handled the same way there. CSV_KBS and REST_Insectis are still parked and I leave them alone.

Some behaviour follows from the shared fields and is not something new I add. PDF_FFH_Arten and PDF_FFH_LRT both read and write _Export_FFH_PDF. Setting the state under one type therefore changes what the other reports, as with the Excel FFH pair and the MBCS group. The null check still decides the "not started" answer: NoWork from the getter and 0 from NumToWork. The setter still does nothing when the field is Nothing. Beyond that, I depend on each exporter class really exposing WorkState and NumToWork with the same types as the others. The compiler will confirm that, but I should still check the MBFiles, Shape_Raster and REST_Batlas classes, because the dispatch code for those is only partly in view to me.

A test should cover each revived type. Before the exporter exists, the getter should return NoWork and NumToWork should return 0. After the exporter is created, both should mirror the exporter's own values. Setting WorkState under a type should reach its exporter. One case should set the state through PDF_FFH_Arten and read it back through PDF_FFH_LRT, to pin down that they share the field. A last check is that the project still compiles with the EPSG25833 variants left out.